On the Productivity panel, changing a load behaviour and then putting it back to the value read from the registry does not register. The earlier edit stays in memory and still counts as pending, so Save writes a value the user has undone. Reverting should cancel the change.

SetLoadBehavior only acts when the new value differs from m_nReadLoadBehavior. In that case it stores the value and sets m_bChanged. A value equal to the registry reading is ignored entirely. So after a change from A to B and back to A, m_nLoadBehavior still holds B and m_bChanged stays true, and Save writes B. The guard was meant to skip no-op writes, but it also drops the revert itself.

My fix is to always store the incoming value and derive m_bChanged by comparing it to the registry value. The flag then tracks the current state, not whether anything was ever edited. The return value is still the previous in-memory value. A test should do A→B→A and expect the value to be A, the changed flag to be false, and the second call to return B. Setting B twice should keep the flag true.